Several integer columns in the level-up, character, stance and character-factor tables come back from their table accessors as a non-integer type. Every caller then has to cast the result to int. Examples are class group, level index, skill point, level attack, max HP, AP, combo effect max, combo duration, resurrection ID, semi-target angle and level increase cycle. The casts clutter the loading code and hide what each column really holds. Reading these columns should give an int directly, so callers can use the values without casts. Loaded values and behaviour must stay exactly the same.

Right now PlayerManager loads its data by calling the CExcelData_* accessors and casting many of the results to int. The casts appear in several places. The level index lookup compares classGroupID against LEVELUP_DATABASE_GetCLASS_GROUP and keys m_LvIndexDic by LEVELUP_DATABASE_GetLEVEL_INDEX. The character, stance, level-up and factor loaders fill their info objects. The factor-type switch returns LV_ATTACK and LV_MAX_HP. Each of those casts exists only because the accessor returns something other than int for a column that holds whole numbers.

The root fix belongs in the table accessor classes. For the integer columns I am moving, their getters should return int. Once that happens, the casts here are redundant. I remove them in this file rather than leave them in place.

A leftover cast would do nothing today, but it would become a silent truncation if someone later widened a column type again. Without the cast, any such type change would surface as a compile error at these assignments, which is what I want.

I drop a cast only where the matching getter now returns int. Several casts stay because those getters still return a non-int type:
- SEMI_TARGET_AREA and MAX_TARGET_AREA
- NEXT_EXP and GET_SKILL
- COMBO_EFFECT_VALUE
- ATTACK_START and HP_START
- LV_DEFENSE

For LV_DEFENSE, the float field m_fLVDefense is assigned directly, while the DEFENSE case in the factor switch keeps its cast to int. I have to match each removal to the accessor signatures exactly. A mismatch either fails to compile or, worse, changes an implicit conversion.

Behaviour should be the same for any value that fits in an int. Two places need a closer look. The classGroupID comparison now compares int to int instead of going through a cast. The m_LvIndexDic key is now the raw int level index. If the tables already stored whole numbers, the results are identical.

The existing hazards stay as they are. A class group that lists the same level twice still makes Add throw. A missing level still makes the m_LvIndexDic lookup throw KeyNotFoundException. This change does not touch either.

Other callers of these accessors outside this file probably cast as well. Those need a look, to drop casts the same way and to catch any place that stored the result in a float or long and now converts differently.

A test should load a known LEVELUP, CHARACTER, STANCE and CHARACTER_FACTOR table and check that every field of PlayerLevelUpData, the player data info, the stance info and PlayerFactorDataInfo matches the values loaded before. It should also check that m_LvIndexDic maps each level index to the same row for a given class group. Finally, it should confirm that the factor-type switch returns the same numbers for ATTACK, DEFENSE and HP at several level indices.